The lookup helpers have vague, inconsistent names: ConstantTable.IntValue and StringTable.Text don't say what type comes back, and they don't match the naming used in the rest of the project. Rename these accessors across the codebase, this window-positioning code included, so the return type is clear at each call site. Nothing else should change, so window matching and moving behave exactly as they do now.

The EnumThreadWindows callback in WindowPositioner sizes a StringBuilder from an integer constant and reads the window class with GetClassName. It skips any window whose class name differs from a stored string and calls MoveWindow on windows that match. Every literal here comes from ConstantTable.IntValue or StringTable.Text. The rename moves these to GetInt32 and GetString, which state the return type. The same rename appears in the printing module next to a move of error logging to Utilities.LogError and of the caption to Application.ProductName. That suggests a project-wide cleanup, so every call site has to follow or the build breaks. The other callers probably still need a search.

In this file the edit is purely mechanical. Same keys (184684, 317022, 184692, 184696, 184700), same CBool conversions, same control flow. I keep the delegate held in a local, and since EnumThreadWindows calls it synchronously it cannot be collected while a thread's windows are being enumerated. I don't touch the unused length and moved locals, because changing them is out of scope. A test should check that the renamed accessors return the same values for these keys. It should also check that a window whose class matches is still moved to the given bounds and others are left alone.